The server core no longer builds against the newer Quartz scheduler library, whose scheduler calls now return tasks instead of finishing directly. The licence-expiry job still has to be set up on start and removed on stop. Start and Stop should return only once the scheduler has actually started, the job is registered, or the scheduler has shut down, as they did before.

Today Start gets the scheduler from StdSchedulerFactory, starts it and schedules the LicenseExpiredJob with a SimpleTriggerImpl. Stop deletes the job by its JobKey and shuts the scheduler down, all as plain calls. Under the task-based API, assigning GetScheduler() to an IScheduler no longer compiles. The other calls would become fire-and-forget. The worst case is Stop: Shutdown could still be running while the field is set to null and the handler is unsubscribed, and that is the ordering the comment after it relies on.

I'll block on each call, using .Result for GetScheduler and .Wait() for the rest. I won't make these methods async, because Start and Stop are synchronous and that would spread through every caller. The push scheduler elsewhere is converted the same way. Blocking is probably fine here because service code usually has no synchronization context, but that still needs a look. Failures now come wrapped in AggregateException, so any caller that catches specific scheduler exceptions needs checking. A test should confirm that after start the job exists with its trigger time, and that after Stop the job is deleted and the scheduler is shut down.